Pressing "Stop sync" while a sync is waiting on the server does not end cleanly. It should show "Sync stopped", log no error, clear the sync-in-progress state and re-enable the menu. A user-requested stop should never be reported as a failure.

Today the sync and download workers each catch ThreadAbortException in a clause of its own, ahead of the general Exception clause, and take that as a stop. But when the abort lands while the thread is blocked inside a web request, the request can throw its own exception with the ThreadAbortException as its InnerException. That skips the stop clause, and the general clause logs an error and reports "Sync failed" or "Download failed". I plan to fold both catches into one and use a small helper, isStop, that checks the exception and its InnerException. Only non-stop errors get logged. The download path still calls removeWritten in both cases.

The test has to stall a sync request. servePage today stalls only on /slow, so I am widening the rule: every path other than /page and /zip sends part of the body and then stalls. Sync will likely hit a different path, so this rule makes it hang. The test then starts a sync, checks that "Add page" is disabled, and clicks "Stop sync". It asserts the status reads "Sync stopped", no sync is in progress, no error file exists, and the menu is enabled again.